The update feed's "published" date is more trouble than it is worth. Today a release that the feed lists with a future publish time is held back from the update notice until that moment passes, and this one field drags an extra value through the release record, the parser and the show/hide rule. We want to drop the notion entirely: the feed describes version, download link and notes only. A newer release should be announced as soon as it appears in the feed, subject only to the "later" dismissal.

Right now UpdateCheck reads an optional "published" string from the feed root. If DateTimeOffset.TryParse succeeds it passes the value as the fourth argument of UpdateInfo. If not, it passes null. UpdateInfo carries it as Published, defaulting to null and documented as "already out". UpdateNotice.ShouldShow then refuses to show a release while info.Published > now. Because the comparison is lifted, a null Published makes the check false, so the release counts as out. That whole chain exists only to gate on time, and we no longer want the feed to schedule releases. Whatever the vendor puts in the feed is meant to be live.

I could keep the field on the record and just stop consulting it in ShouldShow. That would leave a parsed value nobody reads and a doc comment promising semantics that no longer apply. Removing the parameter from UpdateInfo is cleaner. It also makes any remaining caller that passes four arguments or reads Published fail to compile, so stragglers get found. I still need to check the rest of the project for such uses, for example settings persistence or UI code. Parsing becomes a plain three-argument construction. A feed that still sends "published" is harmless, because Text only reads the properties it asks for. The class summary's example JSON should lose the field, and ShouldShow's summary drops "out by now".

The remaining rule is: the release is newer than current, and it is not at or below the dismissed version. The `now` parameter stays in ShouldShow's signature, though it no longer influences the result. In the existing test I drop the assertion that a future Published hides the notice, since that case can't be expressed anymore. The assertions covering dismissal, the current version and null info stay as they are.